When cloning fails partway, for example because the chamber has no end floor, the Cloner swallows the exception with an empty catch and nothing is reported. Failures should be written to the mod's error log so that a broken chamber can be diagnosed and is not silently ignored.

Today the cloning routine in Cloner wraps its work, including positioning each clone relative to endReference, in a bare catch { } block. If a field such as endFloor is null, the NullReferenceException vanishes: the press appears to do nothing and no trace is left. I want to catch Exception e and pass e.ToString() to MelonLogger.Error. That keeps the current containment, so one bad chamber does not bring down the game loop, and it still surfaces the type and stack trace. I am not removing the try block, because letting the exception propagate out of a game callback would be worse than logging it.

In JobTests I extend the existing press test. After the normal assertions, it redirects Console error output into a StringWriter, sets chamber.endFloor to null, presses again, and asserts that the captured output contains "NullReferenceException". This probably relies on the test Host routing MelonLogger.Error to stderr, which I still need to check. I am also tightening two comments along the way.